The calculation actions in the storm sewer product no longer build against the updated platform framework. The framework has renamed several application change types, scenario change types and calculation source identifiers, and its user notification manager now takes notifications as an object array when inserting. These actions still use the old names and the old single-item call. They need to compile again and keep their current behaviour: the same notifications in the same positions, and the same "show notifications" and "scenario data changed" signals to the UI, expressed in the framework's current vocabulary.

This class builds several notifications. One is an error notification tagged with the pre-calculation source. Another is an informational "sanitary loads not calculated" notice, inserted at the front of the project's `UserNotificationManager` for each scenario that qualifies. A third is a warning about the notification limit, tagged with the hydraulics validation source, which is appended when the list fills up. The class also raises an application-level request to show the output manager when a run is cancelled, and a scenario-collection-modified event once the results have been written. Every one of these goes through identifiers the framework has since renamed: `CalculationSource.PreCalculationSource` and `CalculationSource.HydraulicsValidationSource`, `ApplicationChangeType.OutputManagerShow`, and `ScenarioChangeType.ModifiedScenarioCollection`.

The fix is a straight mapping onto the framework's current names. The sources become `SourceKeys.PreCalculation` and `SourceKeys.HydraulicsValidation`. The cancel path raises `ApplicationChangeType.ShowUserNotifications`. The post-compute scenario event becomes `ScenarioChangeType.ScenariosDataChanged`. I pick these to match the sibling calculation and import actions being moved in the same pass. The validation action, for example, is being moved to `ShowUserNotifications` for the same purpose, and consistency matters because listeners key on these values. I don't want to add a compatibility shim that maps the old names. That would keep two vocabularies alive and hide places that still need attention.

The `Insert` call needs care. The manager's insert now accepts an array, so I wrap the single notification as `new object[] { un }` at index 0. This keeps the "front of the list" placement the sanitary notice relies on. I do this explicitly rather than relying on any overload resolution that might still happen to compile, because the other callers are being changed the same way. The notification constructors themselves are unchanged. Each source is still passed as the string form of the key, so anything that filters on the source text gets the new key's `ToString()`. I should probably check whether any filter compares against the old literal source strings.

Several other things must stay exactly as they are. The limit warning still resizes the array by one slot and fills the last position, so the manager ends at exactly the cap described in the comment. The cancelled path still returns the `Completed`/`Cancelled` pair after raising the event. The time-step notification after the scenario event keeps its order. Other files in this namespace and in the import actions are being migrated too. Further callers of the old enum members or of single-item `Add`/`Insert` probably exist elsewhere and still need a look.

A test should confirm four things. The sanitary notification ends up at index 0 of the manager. Its source string matches the new key's text. A cancelled run raises `ShowUserNotifications`. A completed run raises `ScenariosDataChanged` for the active scenario, followed by the time-step change to 0. It should also check that the limit warning carries the hydraulics validation source and occupies the final slot.